The tutorial flow is driven by bare step numbers scattered across the UI screens: hero details, alchemy, the boost board, stage details and loot collection. Calls like "check step 7, then trigger step 8" tell a reader nothing about what part of the tutorial is meant. A typo in a number compiles silently and breaks the sequence. I want each step to be referred to by a meaningful name, with the tutorial behaving exactly as it does today.

In the hero details screen, while the tutorial is active, the code checks whether step 7 is pending and, if so, triggers step 8. Otherwise, if step 12 is pending, it triggers step 13. A separate branch triggers step 12 again when the "tutorial_go_to_boostboard" statistic exists but "tutorial_boostboard_opened" does not. None of these numbers says what the step is. The other screens make the same kind of calls with 2, 6, 9, 10, 14 and 16. The cause is simply that TutorialManager's check methods take a plain integer, so every caller hard-codes one.

I'll give every step a named value and pass those names to CheckToSetTutorialStepDone and CheckForTutorialStep. Each name must keep the exact number it replaces. Tutorial progress is probably stored per player, so renumbering would break saved profiles. That is why I'm using named values backed by those same numbers instead of reorganising the steps. Both of the hero details places that use 12 must map to the same name. The TutorialManager signatures, and anything else still passing raw numbers, also need a look so that nothing mixes the two styles. The existing comment in the alchemy code that says "step 9" and the one in loot collection that says "step-6" will drift from the names and should be revisited. A test should pin each named value to its previous integer and confirm that the 7→8 and 12→13 transitions, and the boost-board path, still fire under the same conditions.